This renderer still addresses its data columns through the old stock-style index names (Low, High, Open, Close), while the other renderers and the label formatter now use the generic names (Count, Value, XValue, YValue). It must use the same names so that column-count checks, the value range and point labels stay consistent. Its legend should also show a bar swatch rather than a marker.

Today MapSeriesIndex maps Open to column 0, Close to 1, High to 2 and Low to 3, and the range calculation calls GetMinMax on the High column. The sibling renderers are moving to the generic names. Elsewhere Count is used as the minimum number of columns a series must have, Value gives the label formatter's "x" column, and XValue and YValue feed the next label arguments. So this renderer has to answer those new names, or callers will likely fall through to the default case and get a wrong or missing index.

I keep every numeric slot as it is: XValue maps to 0, YValue to 1, Value to 2 and Count to 3. That way existing series data keeps its column layout, and only the meaning of the names changes. Renumbering the columns instead would quietly break bound data. The min/max lookup follows High to Value, so it still reads column 2. CreateLegendEntries switches from StdLegendMarkers.Marker to Bar, matching the other bar-style layout. A test should check each name's mapped column, that the default case is unchanged, that the range comes from column 2, and that the legend entries use the bar marker.